The wrong-side check for custom instruments never warns, because it always returns false. A custom instrument is built for one ear, so fitting a right-ear custom instrument to the left ear, or the reverse, should be flagged. UniSide instruments fit either ear and must not be flagged, and neither must non-custom instruments. This matters so that the detect/connect flow catches a custom instrument that is on the wrong ear.

Right now `CustomStyleWrongSide()` is a stub that returns false for every instrument, so nothing downstream can warn about a misplaced custom device. To decide properly I need three things. First, the side the instrument sits on: I use `FittedSide` and fall back to `ProposedSide` when it is not fitted yet. Second, whether the key describes a custom instrument, which I check with `InstrumentFeatures.IsCustom(InstrumentKey)`. Third, the physical ear the hardware was built for, which I read from `InstrumentKey.InstrumentId.EarSidePhysical()`. That needs the BusinessTierFacade using.

When there is no side yet, or the instrument is not custom, I return false. Otherwise I compare the physical ear against the `HipcDictionaryData` left and right constants. I only report wrong when the physical ear is left or right and the side does not match. Any other value, including UniSide or a missing value, falls through to false, so instruments that fit either ear are never flagged. A test should build an instrument with the right physical ear and an ITC style, and assert that it is wrong on the Left side. The same instrument on the Right side should not be flagged, and neither should a non-custom style or a UniSide instrument.